In FiltersForm, the doc comment about how tree nodes store their check state in ImageIndex sits above the WM_NCHITTEST constant, where it reads as documentation for the window-message constants. It should document the checkbox image list, so readers and IntelliSense attach it to the right member.

At the top of FiltersForm there is a summary comment explaining that tree nodes keep their check state in ImageIndex, with 0 for unchecked, 1 for checked, 2 for mixed and 3 for grayed. It also warns that these four values have to match the order of the image list. Right now that comment sits directly above WM_NCHITTEST, so the compiler and any XML documentation output attach it to that constant. The constant has nothing to do with checkboxes, so the comment is misleading where it stands.

The member the comment actually describes is m_imageList_checkbox, whose order must stay in step with those indices. I will move the same text, unchanged, to sit directly above that field. I am not going to rewrite the wording or turn the indices into named constants. That would affect every populate, click and save routine that reads ImageIndex, and this task only fixes where the documentation lives. Nothing else changes behaviour, so there is nothing new to test. A build that confirms the field carries the summary is enough.